The dialog portrait view is hard to read and maintain. Nearly every access to its text field, avatar clip and transition clip is wrapped in casts the members already satisfy. The null check on the current speaker goes through a runtime helper instead of an ordinary comparison. This noise hides the real logic: speaker transitions, talking tint and text shake. I want the class rewritten in plain, direct C# with the same behaviour for showing, swapping and rewinding speaker portraits, so the next person can change it safely.

Right now the view reaches everything through casts. The constructor passes the incoming MovieClip to the base class wrapped as a DisplayObjectContainer. The text position is read and written through DisplayObject casts. The avatar and the transition clip are called through MovieClip casts, and the speaker ids and isNull flags are read through ModelObject casts. The helper properties do the same: dialog casts visual before calling getChildByName, and txt and perso cast dialog to MovieClip even though dialog is already declared as MovieClip. Refresh checks for a missing speaker with Boo.Lang.Runtime.RuntimeServices.EqualityOperator rather than a plain null comparison.

None of these casts add information. txt is declared as TextField, and TextField is a DisplayObject, so x and y are already there. perso and dialog are declared as MovieClip. The base call wraps a MovieClip in a cast to one of its own base types. The only casts that depend on code outside this class are the ones on visual, visualMc and the two model fields. I still need to confirm in ObjectView that visual is typed as something that exposes getChildByName and that visualMc is a MovieClip. I also need to confirm that ModelDialogPerso derives from ModelObject, so that id and isNull resolve without a cast. If any of those is looser than I expect, the compiler will tell me, and I would tighten that one declaration rather than keep the casts scattered through the class.

I am keeping this a pure cleanup and not reworking the logic, even though it invites questions. One example is that Update dereferences _modelPerso.isNull and _newModelPerso.id with no null guard, while Refresh does guard. Those questions deserve their own change. Mixing them in would make it hard to see that the transition behaviour is untouched. Every branch stays where it is: the frame-1 check in SetModelPerso, the swap when currentFrame reaches totalFrames, the prevFrame rewind when the speaker is the null model, and the tint easing and shake jitter.

The one spot where meaning could shift is the null check. A runtime equality helper and the == operator agree for a plain reference. However, if ModelDialogPerso or ModelObject overloads ==, the direct comparison would use that overload. I want to check whether such an overload exists and what it does with null before relying on it. The constructor still sets both model fields to ModelDialogPersoEnum.NULL, so the first real speaker still counts as a change. That path goes through the id comparison, not through the null comparison. The same applies to the float casts around the shake offsets. Math.random presumably returns a double, so those casts probably stay. I leave them alone.

No other file should need to change, since no public member's name or type changes. dialog, txt and perso keep their signatures, and SetModelPerso and Refresh keep theirs. Callers compile as before.

A test should pin down the visible behaviour. After construction, the avatar sits on frame 1 and the text's start position is recorded. SetModelPerso applies at once when the transition clip is at frame 1 or below, and otherwise defers. Update advances the transition and swaps the portrait only on reaching the last frame. With the null speaker the clip steps backward, and the text returns exactly to its start position once the shake counter runs out. Refresh with a null or NULL speaker should leave the avatar frame alone.